The service methods that report errors through a BusinessResult, such as LoadHarvestYears on IInputHarvestYearService and LoadDocumentCategories on the group printing service, take that result by reference. Every caller has to create a result object that the method then replaces or fills in. That blurs who owns the result and whether anything the caller put in it still matters. These methods should hand back their result as a pure output. The economic test-data setup code and other callers should keep compiling and behaving the same: return early when the result is not a success.

In this economic setup code, each place that needs harvest years creates a fresh BusinessResult. It passes that object by ref to LoadHarvestYears with PVContextManager.DefaultFilterSettings, then checks IsSuccess and returns if the call failed. One block in the loop over `harvestYears[indexYear]` is different. It loads supply lookups with a filter built from CurrentHarvestYearId and a single farmGroupId. It passes its businessResult by ref in the same way, then keeps the lookups whose FarmGroupId matches or is empty. None of these callers put anything into the result before the call. They only read it afterwards, so the parameter is really an output.

The service contracts are moving from ref to out for the BusinessResult parameter. Every call site then has to switch its argument modifier, or it stops compiling. This file has four such calls, and the printing code's LoadDocumentCategories call needs the same treatment. The namespaces also seem to be moving. The harvest-year service interface probably now lives under Lanlavik.PV.Core.Contracts.List.HarvestYear, and something this file uses probably now comes from Lanlavik.PV.Common.Economic.OtherCreditCost. That is why I'm adding those two using directives. I still need to check exactly which types resolve through them.

I'm keeping the existing `var x = new BusinessResult();` lines rather than turning them into inline out declarations. That keeps the edit small and matches the style around it. The early allocation becomes dead, because the callee must assign the out parameter, but it does no harm. One thing to check: businessResult inside the year loop is reused across iterations. With ref, an implementation could have added to the existing object. With out, each call overwrites it. The code checks IsSuccess right after each call, so overwriting matches how it is read. I should still look at the service implementations to make sure none of them relied on an incoming instance, for example by appending messages, because that behaviour would quietly change.

The remaining ref call sites for these methods, in other assemblies and in tests, have to be converted together, and the build will show any I miss. A test should pin down that LoadHarvestYears still returns the expected years with a successful result for the default filter settings. It should also show that a failing load leaves a result where IsSuccess is false, so the early return in these setup routines still fires.